Filter expressions lose data when values are written out or passed in. A string argument given to `Expression.Create(format, args)` is spliced in as raw syntax, so quotes or "or" inside it turn into operators. String constants containing a quote produce broken text. Dates ignore their Kind, and numbers and dates change with the current culture. Values should stay values, and text should round-trip the same under any culture.

Right now `Create(format, args)` just calls `String.Format` and parses the result, so an argument like `'x' or a eq 1` becomes a whole new clause. When a string constant is written, it gets wrapped in quotes with no escaping. Parsing trims every leading and trailing quote with `Trim('\'')`. A date is formatted with a literal Z on whatever clock value it holds, and `int.TryParse` and `double.TryParse` use the current culture. Under a culture with comma decimals, "2.5" is probably misread.

The fix is to turn each argument into a `ConstantExpression` and render it with `ExpressionSyntax.CreateExpressionString` before formatting. I prefer that to hand-quoting strings inside `Create`, because numbers, dates and strings then share one writer. That only works if the writer and the reader agree. Quotes inside a string get doubled when written, and when parsed only the outer pair is removed and doubled quotes collapse back to one. Numbers parse with InvariantCulture. Dates convert to universal time and format invariantly so the Z is true.

Tests should pin several things. An injected argument stays one equality whose right-hand side is the whole string. `it's` writes as `'it''s'`. A UTC DateTime writes unchanged. Parse and print of `a eq 2.5 and d eq ...` gives identical text under a culture with comma decimals and dot time separators, and the test must restore CurrentCulture in a finally block. One existing test builds an unspecified-kind DateTime and expects the same clock text, so it has to use `DateTimeKind.Utc`. The and/or precedence swap and the stricter parenthesis handling go with this as well.